When a player remaps a menu control in Settings, the new binding only holds until something else resets the menu input. It is lost when Settings is reopened, when another dialog such as the quit prompt takes over, and after a restart. Saved control bindings should drive menu navigation in every scene from startup.

In the race scene setup, the "EventSystem" object gets only an EventSystem and a StandaloneInputModule, with default axis and button names. The main menu scene is built the same way. The Settings screen probably pushes a remapped button into ScreenManager's inputModule. But nothing applies the saved bindings when a scene's event system starts. So a remap can be undone by anything that reads or rebuilds from the module's defaults, and it is gone on a fresh launch.

I'd rather not patch each screen or dialog to reapply bindings. I'll add a small EventSystemInit component next to the module on every built event system, here and in the main menu builder, so the saved map is loaded once at startup. The test should remap submit and reopen Settings. It should open the quit dialog and check that EventSystem.current's module still has "GamePadButton 5". Then it should shut down, relaunch and check again.